The SafetyRelated view model that reads parameters from the servo probably does not build. It imports SigmaLinkII namespaces it does not need and opens its progress window with a ProgressType value that does not match the servo-to-PC read. The read should use the proper transfer type.

When createCount is above zero, the read path takes the PROGRESS_READ_TITLE string and calls _pwService.CreateProgressWindow with ProgressType.Config. It then sets the max count to createCount. The operation is a read from the servo to the PC, so the matching member is ProgressType.SERVO_TO_PC. Config probably does not resolve against the ProgressType in NorroBex.Infrastructure.Interfaces at all. Other view models are being moved to members like PC and PROGBAR_ONLY in the same way. I keep the title, the boolean flags and the SetMaxCount call as they are. Only the type argument changes.

The file also imports NorroBex.Modules.SigmaLinkII.Services and SigmaLinkII.Component.DataManager.data_define. Nothing in this view model seems to use them, and they are probably what breaks the build. I drop both. I still need to check that no type in the file relied on them. A test should pin down that reading with a nonzero createCount opens the window as SERVO_TO_PC, and that a zero count opens no window.